The receive, send and delete dispatch methods each copy the destination-type parameter into a throwaway local named type1 before testing it. A connection-list cleanup also casts to IDisposable when calling Dispose. The extra local and the redundant cast add noise and make the routing harder to read. Tidy these spots so the code reads plainly, with no change in behaviour.

In the receive method, processaEnvio and the delete method, the first thing done with ai_tipo_destino is to copy it into a local DestinationType type1. Everything after that works on the copy. The receive path sends Garvelia to processarRecebimentoGarvelia and anything that is not AuditorAsis to processarRecebimentoDA, while the other two methods switch on it. The parameter is never reassigned, so the copy adds nothing. I will test ai_tipo_destino directly in the if conditions and the switch statements. The case labels, the bodies and the default return values (Error for receive, None for send and delete) stay as they are. The comment saying that None goes unrecorded by finaliza stays true.

In the finally block that cleans up dtSA_CONN_LIST, the explicit cast to System.IDisposable is probably unnecessary. That holds only if Dispose is publicly reachable on the variable's declared type, and I still need to confirm this, because an explicit interface implementation would make the cast required. The null check stays. No other code needs to change. The existing tests for each destination type's routing should still pass, including the AuditorAsis fall-through on receive and the None result for unhandled destinations on send and delete.